Under Mono, the device application server's method-call queueing glue hands back null instead of a working proxy. When a service, lifetime server or client object is wrapped so that its calls run on a module's queue, the wrapped object comes back empty. Every later call through it then fails. On .NET the same code works. We want the queued proxy returned under Mono exactly as under .NET, typed as the interface the caller asked for, so that modules can run on Mono and call each other through their queues.

The generic AssignQueue(Type, MarshalByRefObject, ...) builds a QueueCallProxy for the requested interface type. It then takes GetTransparentProxy() and casts it with "as MarshalByRefObject". It returns that MarshalByRefObject, and every typed overload does the same. The typed overloads cover IApplicationClient, IModuleLifetimeServer, IApplicationLifetimeServer, IApplicationLifetimeClient and the IAbstractServer variant that uses the host thread queue. Each keeps the result in a MarshalByRefObject local and finally casts it "as" its interface.

On .NET a transparent proxy for an interface type passes as a MarshalByRefObject, so the intermediate cast does no harm. Under Mono it does not. The "as MarshalByRefObject" yields null, the typed overload then casts null to its interface, and the caller gets null. The object the proxy stands for only matters as the interface the caller wants, so the MarshalByRefObject step adds nothing except this failure.

My fix is to stop forcing the proxy through MarshalByRefObject. The generic AssignQueue will return object and pass along GetTransparentProxy() unchanged. The typed overloads will keep the result in an object local and do their existing "as" cast to the interface, which works on both runtimes because the proxy implements the requested interface. I considered keeping the MarshalByRefObject signature and falling back to the raw proxy when the cast fails. That keeps a return type the proxy does not always satisfy, so callers could still be handed null. I'll also add a short comment where the proxy is taken, explaining why it is not cast, so nobody puts the cast back.

The input side is unchanged. Obj stays a MarshalByRefObject parameter and the DbC.Require checks on Typ, Obj and Queue stay as they are. Only the result's static type changes. Because the public generic method's return type changes, I still need to look at every caller of AssignQueue(Type, ...) outside this file. Any caller that stores the result in a MarshalByRefObject variable or relies on it will no longer compile and must move to object or cast straight to the interface. Any caller that already does an "as Interface" just keeps working. In the same piece of work MethodCallQueue also gains IMethodCallQueue alongside IMethodCallQueueInput, which is probably needed for how the queue is looked up in the Mono setup.

One edge case is a null from the interface cast itself, which would mean the proxy was built for a different type than requested. That was already the behaviour before and is unchanged here. The other is the host-thread-queue overload, which passes ServiceServerType rather than a typeof constant. It follows the same path, so it gets the same fix.

The test should run two real modules under Mono. One is a provider module exposing IEchoServer through a dynamic port. The other is a requester whose main port requires "Echo" and calls EchoRequest on activation. A HostClient implementing IApplicationLifetimeClient records the server's responses so the test can wait for initialize and activate to succeed. It should check that the proxies are non-null and usable. It should also check that the request runs on the provider's queue and the EchoResponse on the requester's. The ModuleName in the log context that Trace records identifies which queue ran each call.